When AcuteRHEngine.dll is loaded for the layer manager commands, the loader checks hard-coded install folders on E:, C: and D: before it checks the plug-in's own folder. On a machine that has an old copy in one of those fixed folders, that stale copy gets loaded instead of the DLL shipped next to the plug-in. The plug-in's own folder should take priority after ACUTERH_DIR. The same order should apply in every command that loads this engine.

EnsureLoaded builds its candidate list in this order: ACUTERH_DIR if it is set, then the four fixed folders (E:\AcuteRH\bin, C:\Acute\Rhino\bin, D:\AcuteRH\bin, E:\Scripts\AcuteRH\bin), then the assembly's directory and its AcuteRH subfolder. It loads the first candidate whose file exists and that LoadLibraryW accepts. Later DllImport calls then bind to that module, so whichever copy is loaded first is used for the rest of the process. That means any stray install in a fixed folder overrides the DLL deployed beside LayerManNative. I want to move the four fixed-folder additions below the try/catch that adds the assembly folders. I am keeping the fixed folders rather than deleting them, because some setups probably rely on them as a fallback when the plug-in folder has no engine.

ACUTERH_DIR still comes first, so an explicit override keeps working. If Assembly.Location throws or comes back empty, the catch only leaves out the two assembly entries and the fixed folders are still tried. The header comment describing the order needs the same update. The other command namespaces (FilterLayerHVLines, KeyholeCutSimple, BendFlange, CornerSplit and the rest) copy this loader, so they need the same reordering and comment fix. A test should put a DLL in both the assembly folder and a fixed folder, with ACUTERH_DIR unset, and confirm the assembly-folder copy is the one loaded. It should also confirm that ACUTERH_DIR still wins when it is set.